In ShowFolderError, the view model is copied into a local variable `settingsPageViewModel`, but the body mixes that local with direct `ViewModel` reads for localization. Make the method read the view model consistently so it is easier to follow, without changing what the user sees.

ShowFolderError stores ViewModel in settingsPageViewModel and returns early if it is null, because without a view model there is no notification manager or localization. After that it reaches the notification manager through the local but gets both localized strings through ViewModel directly. So the local is not used consistently and does not keep the method to a single read. I am choosing to drop the local and use ViewModel for the null check and for the manager. The other choice would be to route every access through the local instead. Either way the method becomes consistent, and going with ViewModel matches what the localization calls already do.

The method keeps the same behaviour: it still returns early when ViewModel is null, and it still builds the same message with the same colour, strings, Dismiss and three-second delay. This method does not reassign the view model, so I do not expect a read between the check and the use to change the result. Whether it can change from elsewhere still needs a look. No callers need to change. A test should check that nothing is thrown and no message is created when ViewModel is null. With a view model present, it should check that the error message uses the "Error" and "InvalidFolder" strings.